Logging in with an existing SNS account fails because the client sends the login request with no credentials. The stored SNS uid and device password are never attached. Returning users need this request to carry both values so the server can sign them in. Callers also need to be told when either value is missing, so they can take another path instead of sending a request that cannot succeed.

Right now `Protocol.LoginSNS` is a one-liner that calls `Send(ServerCmd.LOGIN_SNS, r)` with no parameters. That makes it unlike its neighbours: `ContinueSNS` passes "sns_uid" and "pw", and so does `RegisterSNS`. The server gets a login with nothing to check. The client already holds both values locally: the uid in `GlobalData.Instance.UserInfo.mNUSCMD` and the password from `Util.getDevicePW()`. So I read them inside `LoginSNS` rather than making every caller fetch and pass them. That keeps the call site simple and puts the lookup in one place.

There is an edge case. On a fresh install, or after data is cleared, the uid can be null or empty and the password can be 0. I treat either one as "cannot log in", skip the send, and return false. I return true once the request has gone out. Changing the return type from void to bool means every caller of `LoginSNS` still needs a look. Any caller that expects a receiver callback now has to handle false itself, probably by moving to registration. A test should check three cases: no send when the uid is empty, no send when the password is 0, and a send with both named parameters otherwise.